The OwnershipRightDetail barcode plugin for the 20200220 salary declaration schema does not build or register correctly. It reports the old v2016 version, and it still calls an output format constant and a command-line parser class by names that the current shared library and CommandLine package no longer use. The plugin should identify itself as supporting the 20200220 schema and compile against the current dependencies, so that barcodes are produced per form again.

This plugin sits in the sd20200220 namespace, but GetSupportedVersion still returns Version.v2016. The host probably picks plugins by version, so this one is claimed for the wrong schema, or for none. The sibling class in the same namespace has the same problem, and I am fixing both to return Version.NS20200220. GetOutputFormat returns OutputFormat.Pdf, but the enum member is spelled PDF. Both Invoke overloads construct CommandLine.CommandLineParser, and the library now calls that class CommandLine.Parser. I am keeping the ParseArguments(args, opt) call as it is, with BarcodeOptions as the target, and using var for the parser. I am only renaming what is broken and leaving the option handling unchanged. I still need to check that Parser's ParseArguments overload accepts an options instance and returns a bool the same way as before.

For coverage I am adding an xunit test. The real form stylesheet is not in the repository, so the test subclasses ORDBarcodeGenerator with a tiny XSLT that emits BarcodeType#ORDIndex. It feeds in a declaration with two FormularA entries and one FormularC, then calls GenerateBarcodeFiles and decodes the PDF417 images. The test pins down that each form gets its own file and that the index counts per form type (FormularA2, FormularC1). It also checks that a second part exists for FormularA1 and not for FormularC1.